The test host cannot supply the ally hero that GameSystem sends from the StarBase: nothing is registered under "Ally/HeroA1", so that spawn path cannot be exercised in tests. The host's player setup also starts the ship with one round already loaded, which hides how the first reload behaves. Both need fixing so mission tests exercise the same spawn and reload behaviour as the game.

The host registers prefab builders for drones such as "SecondAmmo/Dusk" and "Skills/SecureMk1" through AllyDrone, but it has no entry for "Ally/HeroA1". I will build the hero on top of AllyDrone("HeroA1", true), passing true as the SecureMk1 entry does. That gives it the same AIStatus and gun setup as the other allies, so I do not copy that wiring. Guarding the Player comes from the Spawner case, which sets TargetSecury, not from this builder. What makes it a hero is AddType set to AIStatus.AddTyp.Elite, which should give it an ally hero's pilot and voice. It also gets tougher stats: ArmorMax and Armor of 120, ShieldMax and Shield of 60. A test should load the resource and check the Elite type and those values.

The player setup forces GunAmmo = 1. PlayerShip's Update now sets CaseRate to FFireRate for single-shot guns before calling Reload when GunAmmo is zero or below. The preloaded round means the mission never starts with an empty gun, so the first reload is never tested. I will drop that assignment so the ship starts with the ammo PlayerShip itself gives it. The mission test then asserts that FireTime is at most 60 divided by FFireRate, meaning the first reload waits one shot interval.